The class that represents a chromatographic peak is named UU. The name tells a reader nothing, yet the class is used all over the code base: error messages, peak-window limits, normal paraffin lists and result properties. It should have a name that says it is a peak, so the code reads plainly. Behaviour and the text users see must not change.

This file uses UU in five places. ErrorPeaksIdentified takes a List of UU and loops over it to build the "Name: ..." text. GetMinimumPeakWindow and GetMaximumPeakWindow format UU.MinimumPeakWindow and UU.MaximumPeakWindow into their messages. Nothing here depends on the name itself, so I only have to swap the type references. The string formats and the loop body stay exactly as they are. Calling the type Peak fits what it holds (RetentionTime, Area, Group, IsUserAssigned) and matches the existing wording in the messages and in the identifier errorPeaks.

A rename is only safe if every reference moves in the same step. That includes the fully qualified global::A.UU uses in the validation code, the FirstResults, SecondResults and ThirdResults properties, the IZ copy routine, and calls such as UU.ME and DefaultPeakWindow. I still need to search the whole project for leftover UU references, including reflection or serialization that might depend on the type name. For tests, the build succeeding is the main check. Beyond that, the two peak-window messages and the error-peaks text should read the same as before.